The text-typing script, and several other gameplay and audio scripts that share its style, are hard to read. Simple counters and index arithmetic are wrapped in overflow-checking expressions, and values passed to the runtime operator helpers carry explicit object and float casts that the compiler would apply anyway. The noise hides what the typing, pause-timing and erasing logic actually does. I want these scripts to read like ordinary C#, with plain increments and arithmetic and no redundant casts, while the text appears, pauses, picks typos and erases exactly as it does now.

Today the typing script builds its word list in Start-style setup code. It splits each entry of linesOfText on spaces and pushes an "nnn" marker after each line. It then builds scriptTypos by inserting a random entry from typeErrors, and fills scriptTime with each word's commit time from punctuation pauses and the previous word's length. In FixedUpdate it shows a typo one oneCharDuration early, commits the word once currentTime passes scriptTime, and erases 0 to 6 characters per step once textDuration passes. Every loop counter advances as `i = checked(i + 1)`. Every `l - 1` index and `length - 1` bound is wrapped in checked. Floats handed to InvokeBinaryOperator or SetProperty are cast with `(object)`, and textDuration is cast with `(float)` before being compared to currentTime.

None of that wrapping carries meaning here. The helper parameters are object-typed, so a float or int argument is boxed implicitly, with the same type and value as the explicit cast. Comparing a float with textDuration promotes it to float whether or not the cast is written. The checked blocks only change behaviour on integer overflow. Loop counters bounded by array lengths, and `currentWord + 1` guarded by `currentWord < scriptLine.length - 1`, cannot get anywhere near int.MaxValue. So removing them makes no practical difference, unless the project compiles with overflow checking on by default, in which case it makes none at all. I would still like to confirm that build setting.

I will do a mechanical cleanup and change no logic. The obvious alternative is to also rewrite the heavy use of InvokeBinaryOperator and UnityRuntimeServices.Invoke into typed code. That would be far more readable, but it changes how values are typed at runtime. For example, scriptTime holds boxed results of op_Addition, and scriptTypos holds whatever Insert returns. That is a behavioural risk I do not want mixed into a readability pass. I will keep the dynamic calls exactly as they are and only strip the arithmetic and cast noise around them. The long nested op_Addition and op_Multiply expression for scriptTime keeps its structure and operand order.

The edge cases I need to check are the ones where a cast could matter. In the erasing branch, num is an int passed to op_LessThan and op_Subtraction against a text length. Dropping `(object)` leaves it boxed as Int32, as before. In `num * punctuationPause` and `currentTime + oneCharDuration`, the expression is already float, so boxing yields the same Single. The `" "` string cast is a no-op. The Random.Range call on typeErrors keeps its arguments unchanged apart from losing checked.

The same pattern appears in the audio handler, the music handler and characterTarget, so they get the same treatment. In the music handler, `(float)k` and `(float)trackIndex` comparisons become implicit int-to-float promotions, which are identical. The `(int)trackChannel[j]` conversions lose checked. A non-finite or huge float there would no longer throw at the cast, but the comment already requires whole values below channelProbability.Length, so valid data is unaffected. `(float)1 - PlayerPrefs.GetFloat(...)` becomes `1 - ...`, still float arithmetic. Other scripts that use this style probably need the same pass and still need a look.

For testing, the scripts should compile cleanly. For a fixed linesOfText and a seeded Random, scriptLine, scriptTypos and scriptTime should come out identical to the current values. A case like "Hello," followed by a word should still give a 0.43 s gap with a pause of 0.5, speed 1 and 0.03 per character. The typo should still appear once per word and the text should still erase and destroy itself after textDuration. In the music scripts, track picking per channel and the startup volume should be unchanged.